Several helper methods store a result in a local variable and then return that variable on the very next line. This happens in the quantity-name lookup, the station identity string builder and the text-encoding getter, and the same habit shows up in other files. The extra locals add nothing and make short methods noisier to read. I want these methods to return their expressions directly, with behaviour left exactly as it is.

Right now the name lookup walks the tree's groups and nodes, compares databaseId against the IDVDatabazi of each node's VELICINADATA tag, and on a match puts the casted Nazev into quantityName before returning it. The identity method concatenates the station-name label and NazevStanice with the serial-number label and VyrobniCisloPristrojeText, using separators from StringLookup.GetString, into identity, then returns it. The encoding getter picks ParamTree.SystemData.GetEncoding() when ParamTree is non-null and Encoding.GetEncoding(0) when it is null, stores that in textEncoding, then returns it. None of these locals is used again, so I can return each expression in place. I am not going further, such as renaming the casts or reworking the nested loop. That would widen the change past a pure simplification. The same cleanup applies in sibling files, for example the IsTypeCode helpers and the icon loader, so I am doing it consistently there too.

Evaluation order and side effects stay the same. The casts can still throw for an unexpected tag type, the null check on ParamTree still decides which encoding comes back, and the string lookups still run in the same order. The existing comments stay put, since they describe behaviour that does not change. A test should check that the lookup returns Nazev for a matching IDVDatabazi, that the identity string is unchanged for fixed inputs, and that the encoding getter falls back correctly when ParamTree is null.